The project does not compile. In the partial class xFEC540011, ViewSeries and FieldOperation are each declared in two of its files, and the compiler rejects the duplicates. Each member should end up with a single declaration that keeps Public access, so the build works again and callers still reach them.

Today xFEC540011 declares ViewSeries and FieldOperation as Private auto-properties in this file. The comments I am adding say both are also declared Public in xFEC540011.2.vb, which is another part of the same partial class. VB does not allow a member to be declared twice across partial parts, so the build breaks. Other forms have the same fault: xFEC540110, xFEC540111, xFEC1120110, xFEC1120010 and the Ecodex data contracts each declare a member twice.

I am keeping the Public declarations because outside callers probably set these properties, and a Private one would block them. I am turning off the duplicates with #If False Then instead of deleting them, so each has a short comment pointing to where the real declaration lives. The XML doc comments above these properties should still be checked so they don't end up orphaned or attached to the wrong member. The real test is that the project compiles cleanly. After that, I should confirm ViewSeries and FieldOperation are still Public and still start as Nothing.